Several view models store the results of awaited calls in local variables that are never read. Examples are deleteToken, product, success, boolResult, checkIn, mess and res. The compiler flags them, and they clutter the code. Unused results should be dropped without changing behaviour.

In this file there are two such places. One awaits SecurityDelegate.DeleteFcmToken inside a try block and assigns the result to deleteToken. The other awaits SecurityDelegate.CreateLoginHistory and assigns it to product, which is also a misleading name. Neither variable is read afterwards. The view models for sales, buyers, vehicles, the contractor form and user leaves do the same with NavigationService.Navigate results. The fix is to keep each await as a plain statement and drop the assignment. I keep the await rather than using a discard, so exceptions still reach the surrounding catch blocks and the call order stays the same.

The only edge case is whether any of these values was meant to be checked, for example a failed delete or a cancelled navigation. If so, that belongs in a separate change; this one must not alter behaviour. There is no new logic to unit test. A clean build with fewer unused-variable warnings is the check, along with confirming that navigation and login history still behave as before.